The adventure result screen hard-codes 27 as the level where endless levels start. It does so both where it picks the star count and where it checks gem requirements. If that boundary moves, the result screen goes out of sync with the level data. It should follow the same threshold the level data uses.

Right now the result screen compares iCurrentLevel against a literal 27 in two places. The first is when choosing iStar: at or above 27 it asks GetEndlessAdventureStar. The second is when deciding whether to check GameData.GemPerGame against levelStarReq: that check only runs below 27. AdventureLevelData already has a FIRST_ENDLESS_LEVEL constant of 27, next to levelPieces, which covers levels 1..26. That constant is private, though, so the UI can't see it. The duplicated literal is the real risk. Indexing levelStarReq with iCurrentLevel - 1 is only valid for non-endless levels, so if the two numbers ever drift apart, that lookup could run past the array.

I'll make the constant public and reference it in both comparisons, keeping the same >= and < operators so behaviour stays the same today. I prefer this to adding a helper like IsEndless, because it's the smallest step and the data class already owns the number. Any other uses of a bare 27 in the project probably deserve a look too. A test should confirm that level 26 takes the gem-requirement path and level 27 takes the endless star path.